Several pooled map objects, including the black-hair hold, each copy the same pool plumbing: pool id, in-pool flag, getting the object, releasing to the PoolManager, and empty push/pop/destroy hooks. Each class should keep only the behaviour that is its own. The duplication makes pooling changes error-prone.

Map_5_BlackHairControll derives from MonoBehaviour and implements INormalPoolObj by hand. Its poolId is GetType().Name, isInPool is an auto-property, GetObj returns gameObject, and ReleaseObj pushes itself to the PoolManager singleton. OnPopObj and DestroyObj are empty, and only OnPushObj does real work: it clears blackhair, keeper and tower. ShadowFran, PlayerLight, PlaciaControll and ZombieMageWatch have the same copy, except that ZombieMageWatch's OnPopObj is not empty: it moves the object to ObjPool.poolPos. So I'm moving all of it into a shared MonoPoolObj base with virtual hooks and having each class override only what it needs.

Here that means deriving from MonoPoolObj and turning OnPushObj into an override. I still need to check that the base gives exactly the same behaviour. poolId must still come from GetType().Name on the concrete type, or pool lookups will break. ReleaseObj must still push to PoolManager, and the hooks must be virtual. A test should confirm that a released hold goes back under its class-name pool and that blackhair, keeper and tower are null after the push.